The debug cheat commands hard-code 500 as the level cap. The "unlock4" through "unlock9" and "unlockall" commands write 500 as a pack's level record, and the mode/index cheat rejects any index above 500. If the game's real per-pack level limit is ever different, these cheats will fall out of step with it. They would mark packs as finished at the wrong point, or reject valid indexes. The cheats should follow the same level limit the rest of the game uses, so testers always get behaviour that matches real play.

Today each unlock case in the cheat switch calls AY_Data.SetInt on GameConst.AppRecorder with RecordConst.GetLevelRecordKey(n) and the literal 500, then refreshes the player through GameApp.player.GetLocalRecoder(). The "unlockall" loop does the same for packs 4 to 9. The cheat parser further down splits the input, parses mode and index, requires mode to be between 4 and 15, and rejects index below 1 or above 500. So the cap lives in seven write sites and one bound check, all as a bare literal. That is the whole problem: nothing ties these numbers to the game's real limit.

I'll point every one of those sites at GameConst.BreakLevel, the shared level-cap constant, instead of writing 500. I should confirm that its value really is the per-pack maximum the level manager uses. If it is, the cheats behave exactly as before while the cap stays at 500, and they follow automatically if it changes. The other option the code suggests is a local const in this class. That would still be a second source of truth, so I'm not doing it. I'm leaving the mode range of 4 to 15 and the lower bound of 1 on index alone. They are separate rules and not part of this need.

While I'm in the parser, I'll drop the .ToString() calls on split[0] and split[1]. The split array is probably already strings, so int.TryParse can take the elements directly. I need to check that split really is a string array before relying on this. Parsing and failure handling stay the same: a failed TryParse still returns false. The same tidy-up pass is renaming vague locals in GameMethod, GameController and the backdoor handler. That does not interact with this file.

A test should check three things:
- Every unlock command, and "unlockall" for packs 4 through 9, stores exactly the cap value under each pack's record key.
- The parser accepts an index equal to the cap and rejects one just above it.
- Index 0 and modes outside 4 to 15 are still rejected.

I also want to check any code that compares level records against 500 elsewhere. Such code should use the same constant, or the unlock state could disagree with what the cheat writes.